Saved clips and per-user settings have no shared model yet. A clip should keep its metadata in a clip.json inside whichever archive, staging or public folder holds it. Each user's capture and interface settings should live in users/<user>/settings.json. A clip's size should count only media files that actually exist, and each file only once. Audio capture should support two modes: the default devices minus the ones switched off, or an explicit list. Saving settings should be refused when one key combination is bound to two actions, with a message naming that key.

Right now this file holds the Track record, with name, file, start, default-mix flag, role and device id, plus the Account class. Nothing describes a saved clip as a whole, or a user's preferences. So the store, the recorder and the UI have no common shape to read from and write to. I want both types next to Track, because a clip is mostly two lists of tracks.

For Clip, the id defaults to a fresh GUID in "N" form. Created defaults to now. The rest covers name, kind, category, duration, the video and audio track lists, a favourite flag, the separate-audio flag, the public root and files, and a parent clip id for cuts. Folder is marked JsonIgnore because a clip can sit in archive, staging or public. Writing the folder into the JSON would go stale as soon as the folder moves, so whoever reads clip.json has to set it after every read. Size is computed and also ignored for serialization. It combines Folder with each track's File and adds PublicFiles. Those probably already hold full paths, and Path.Combine keeps a rooted second argument as it is anyway. It then drops duplicates case-insensitively, so a file used as both video and audio counts once, and sums only the files where File.Exists holds. A partly deleted clip then reports what is really left instead of throwing. If Folder is left empty, track files resolve against the working directory, which is one more reason the reader must set it.

Preferences gathers the replay, buffer, encoder, codec, resolution and bitrate settings, the folders, the toggles, the hotkey lists, the device lists and the interface options, each with a default. The default replay hotkey is "Alt+F10", record is "Alt+F9" and screenshot is "Alt+F1". EnabledAudio is nullable on purpose. Null means "default devices less DisabledAudio", and a list means exactly those endpoints. CapturesAudio reads the two modes through one path so callers don't each repeat that logic. DefaultsRevision is probably there to let later defaults be applied once to existing files.

Validate walks all three key lists in one pass. It skips blank entries, strips spaces and compares case-insensitively, so "Alt + F10" and "alt+f10" collide. On the first repeat it throws ArgumentException saying the key is used for two actions. It only sees the literal strings, so it won't catch aliases that mean the same combination under a different name.

Because Size uses Path, File and FileInfo, the file needs System.IO imported itself. In the WPF project the global using for System.Windows.Forms becomes an alias for just Screen. The wholesale import probably makes common names ambiguous once these models are used alongside WPF code. Any other Forms type still used elsewhere needs a look, since it will now need a full name.

Tests should pin down a few things. Size should ignore a missing file and count a shared file once. Folder and Size should stay out of the serialized JSON, and a round trip should keep the id and the track lists. CapturesAudio should behave differently for null and for a list. Validate should reject keys that differ only in case or spacing, and it should accept blank entries.